The demo account has no end-to-end test. Signing in as "demo" should either impersonate a chosen member or answer from the bundled demo files, such as demo plan details and sample claims. Without a test, regressions in this path for reviewers and prospects go unnoticed.

The test class drives the app through the StandIns harness by feeding scripted inputs to Start and checking the printed screens. The other tests cover normal sign-in and logout, but nothing covers the demo account's two branches. When asked, a "Yes" answer should lead to the ImpersonationPage, where typing a member id such as 20000000201 shows that member's data. A "No" answer should serve canned data from the demo files. I am adding one fact that runs both branches inside the same StandIns instance.

For the impersonation run, I check that the page header appears and that the employer text comes after the "demo" input, using the existing After helper. For the demo-file run, I check that the plan type carries the demo marker and that a sample provider appears after tapping into claims. Reading the claims file is probably asynchronous, so an empty input re-renders the screen after the load. The test should pin down that re-render, or it could pass or fail by timing alone.